The same image-loading steps — load a bitmap from a path, copy it into a PictureBox, dispose the old image and the original so the file isn't kept locked — are written out three times: once in the shared tools and twice in the key editor. Keep the behavior but have one place to maintain it.

Right now the tools method that copies a chosen image file into place then loads it inline. It builds a Bitmap from the path, copies it into the box, disposes the box's previous image, and disposes the original Bitmap. The key editor repeats that block for pictureBoximgup and again for pictureBoximgdown, and only the first copy carries the comment about the GDI+ file handle. If one copy gets fixed, the others can quietly drift. I'll move the steps into a public static ShowImage(PictureBox, string) on Commontools and put the handle explanation in its doc comment. The existing method calls it before returning name, and both key-editor branches call it inside their File.Exists checks.

Behavior should stay the same. The old image is still disposed only when it is non-null, and the original is still disposed after the copy. A test should load an image into a box, then overwrite or delete the file, and confirm that nothing holds the file open. It should also confirm that the previous image gets disposed.